The vision template panel in the property grid gets out of sync as I move between shapes. If I select a shape with templates and then one with none, the old shape's templates stay listed. Editing the checked templates sometimes fails or changes another shape's template data, and it crashes when no vision match interface is attached. The list should always show only the current shape's templates. Editing checked templates should work whenever templates exist and should not touch other shapes' data.

When a shape is loaded, listView_VisionTemplateList is cleared only inside the branch where ety.VisionTemplateDataList has entries. A shape with no templates therefore leaves the previous shape's items in the view. The clear has to run every time, and the fill stays conditional. Elsewhere, temp_VisionTemplateList is reset with Clear() before it is rebuilt from the list view items. If that field was assigned from a shape's own list, which is probably the case, Clear() empties that shape's real data too. Assigning a fresh list breaks the shared reference and leaves the original list alone.

In the handler for checked items, the loop matches checked items against ety.VisionTemplateDataList by index j and then calls temp_VisionTemplateList.Insert(j, ...). If the temp list holds fewer entries than the shape's list, for example because it was never filled for this shape, Insert can get an index past Count and throw. Before the loop I seed it with a copy of ety.VisionTemplateDataList whenever it is shorter. It is a copy rather than the same list, for the same aliasing reason.

The assignment from m_InterfaceVisionMatch.m_listVisionShapeModelData[j] runs even when no match interface exists. A null guard skips it then, and the template list is still updated. Tests should cover these cases: a shape with templates followed by one without, where the view must end up empty; editing checked items with an empty temp list; checking that the source shape's list is unchanged after a rebuild; and editing with a null m_InterfaceVisionMatch.